In the user edit form, someone whose own role level is too low to grant any role gets an empty role dropdown. Opening "new user" in that state fails instead of letting them fill the form, and saving does not say that a role is missing. Separately, editing an existing user rewrites its login name from the text box. The login name should be set only when the user is created.

When the role list is filled, the code picks curRoleID if it applies. Otherwise it falls back to cmbRole.SelectedIndex = 0. If roleList is empty, as it is for an operator holding R002 at a head office org, setting index 0 on an empty combo throws. That fallback appears twice, in initial load and in the reload path, so both need the same Count > 0 guard. With the guard, SelectedValue stays null. Validation then has to catch that before save, or the later code that reads the role will probably fail. I'll add a check after the real-name check that shows "请选择“角色”选项" and returns 0, the same pattern the other checks use.

For the login name, the save path assigns USERLOGINNAME on every save. Moving it inside the isNew block, beside USERID, keeps it fixed after creation. I'm not making the text box read-only instead, because that only changes the UI, and the save path would still write the field.

Tests should pin down three things: a new-user form for T091 shows no roles, saving it reports the role message, and an edited user keeps its stored login name.